The start-screen tests leave two things unchecked. After tapping New on a saved game, nothing confirms that the "Are You Sure?" green sign has reached its resting position before the player answers. The Web link on the help/home path is never tapped at all. I want both covered, so that a broken sign animation or a dead web link fails a test instead of going unnoticed.

Today ASavedGameAsksAreYouSureAndYesWipesTheSave taps GUINew, waits 1, then taps GUIYes. It only asserts the "Are You Sure?" text and the save contents, so the sign could be stuck off-screen and the test would still pass. I want to split that one-second wait into two half-second waits. Between them I step one frame and ask the player to show GreenSign, then assert it sits at (0.0, 2.0, 0.0). Splitting the wait rather than adding time keeps the tap on GUIYes at roughly the same moment, one extra frame aside, so the save-wiping assertions keep the timing they already have. The single frame step matters because it makes sure the sign's position has been updated before it is read. If the animation turns out not to settle by then, the expected position may need a second look.

In HelpHomeGameCenterAndLinks, the path already ends after tapping Twitter and waiting 1. Tapping Web afterwards extends it without disturbing the earlier steps. The new check asserts an "[open]" line carrying the game site's address, next to the existing Twitter check.